The group info dialog no longer matches the updated core bindings. Standing, vote actions and connection status all have new names or shapes, so the dialog has to follow them. The dialog also never shows a group's admin threshold. Members cannot see how many admins must agree before an admin vote passes, and admins have nowhere to change that number.

What is wanted:
- The dialog shows the threshold for any group that reports one, with a short explanation beneath it.
- Only admins get an input and a Save button.
- Save is enabled only for a number that would actually change the threshold.

Today the dialog decides whether to offer Leave by checking `conversation.Standing == GroupStanding.Active`. It picks the vote button kind from `VoteAction.Cancel` or `VoteAction.Withdraw`. It builds a member's connection status with `ConnectionStatus.For(true, member.Path, sawRecently: null)`. The core bindings now name a current member's standing `Standing.Member`, and the second kind of vote button is now keyed on `VoteAction.Remove` or `VoteAction.Demote`. The status helper no longer takes a recently-seen argument. Leave still requires a member who is not stranded, and the second vote case still gets the titled action button. I only follow the new names. The comment about `sawRecently` goes too, since there is no such argument left.

The larger gap is the admin threshold. An `OnSetThreshold` handler already exists, but nothing fills in the panel around it or controls its Save button. I will add a render step for it, called with the conversation and whether the local user is an admin:
- The panel shows only when `conversation.AdminThreshold` has a value and the conversation is a group. With no value, the step returns early.
- Otherwise it writes "Admin threshold: {value}" and shows the box and button only to admins.
- The footer text comes from `AdminThreshold.Explanation`, given the value, the member count and `RolesDistinct`.

I am keeping the parsing and wording in the `AdminThreshold` helper rather than inline in the dialog. That keeps the rule testable without UI.

Save's enabled state is the main edge. It has to be right both at render time and on every keystroke, so I compute it the same way in both places. `AdminThreshold.Value(ThresholdBox.Text, current)` must be non-null, where current is the conversation's threshold. A `TextChanged` handler reads the dialog's current `Conversation.AdminThreshold`, so an update that arrives while the admin is typing is compared against the fresh value. An empty or non-numeric entry, or one equal to today's threshold, should leave Save disabled.

Other pieces still need a look:
- The render path needs to call the new step.
- The markup must declare `ThresholdPanel`, `ThresholdValueText`, `ThresholdBox`, `ThresholdButton` and `ThresholdFooterText`, and hook `TextChanged` to the new handler.

Tests should pin down that `AdminThreshold.Value` returns null for blank input, non-numbers and the unchanged value, and a number for a real change. Tests should also cover `Explanation` across member counts and the roles-distinct flag.